When the AI grid is generated, every cell inside the bounding box of the level's terrains is marked open for walking, vision and projectiles. That includes cells that lie over no terrain at all, such as the gaps between separate terrains and the empty corners beside a smaller one. Agents could then path or see across empty space. Generation, both full and partial for a marked region, should open only the cells that are actually over a terrain and close all the others. Cells a designer has painted by hand should keep their painted flags through either kind of generation.

At present the bounds are the bounding box of all terrain rectangles. Each MTerrainTemplate in MTerrainManager contributes its position and a size of PatchesWidth and PatchesHeight times 64 meters. Generate then loops over the cell range it is given and writes AllowAll into m_Generated for every cell, without checking anything. Whenever the terrains are not one solid rectangle, the holes in their union come out fully open. That is the whole cause. The comment on Generate already says cells "over terrain" are open, but the code never tests for that.

The bounds code and Generate both need the same data: the terrain rectangles. So I'll move the walk over MTerrainManager.Instance.Objects into one helper that returns min x, min z, max x and max z for each terrain. The bounds computation folds those rectangles together, and Generate tests cells against them. Generate builds that list once, before its loops, rather than once per cell. For each cell I take its centre, which is m_OriginX or m_OriginZ plus (index + 0.5) times CellSize, and set AllowAll if any rectangle contains that centre, otherwise 0. A linear scan over the rectangles per cell is fine, since a level has few terrains. I compute the z centre once per row. Cancellation checks and progress reporting stay exactly as they are.

Edge cases. The containment test is half-open: inclusive at the minimum and exclusive at the maximum. A cell whose centre falls exactly on a terrain's far edge is therefore closed, and two terrains sharing an edge never disagree about a cell. Testing the centre rather than any overlap means a cell only partly over a terrain is open only when its centre is. That matches how the grid maps a world position to a cell. The same Generate serves full and partial generation, so a partial region that spans a gap now closes the gap too. Whether painted cells survive depends on how the painted layer is combined with m_Generated. I expect that path to be unaffected, but I should confirm it.

The test should load two terrains with a gap between them, in two parts. It should probe points over the first terrain, in the gap, beside the second terrain and over it. It should also probe one cell painted AllowWalk inside the gap. It should then check that open, AllowWalk, closed, closed and open come out after GenerateFull. Finally it should check they still hold after SetRegenerateRegion across the gap followed by GeneratePartial.